The test scene has settings and rebind menus, but nothing in the world exercises the in-game controls they affect. There is no teaching text whose button tag follows the controller in use, no walking toward the mouse pointer, and no head tracking while dragging. Without these, glyph switching and mouse movement cannot be tested against a running scene.

Right now this part of the scene build only wires the joystick and keyboard rebind menus into the options menu. The world has no text that uses button tags and no mouse-driven goose. I want a sign object named "HonkSign" with a TextMeshPro and a TeachingSwitchEffect whose textKey is "Press <honkButton> to honk". TeachingSwitchEffect now fills in tags from ControllerText and re-shows on a glyph change, so the sign should read the keyboard glyph at first and the pad glyph once a pad is in and used. The text component has to be on the object before the effect's Awake looks it up, so I pass TextMeshPro as a Make component instead of adding it afterwards.

For the goose, I switch on useMouseAim, doubleClickToRun and centerAroundGoose, and set mouseAimScalar and gooseCenterBuffer so holding the mouse-move button walks it toward the pointer. I also add a HeadFixer for dragging. The host console now needs to set the pointer position and fall back to mouse bindings when pressing an action. Tests should pin down that the sign changes from "Press SPACE to honk" to "Press [A] to honk", and that holding mousemove with the pointer at the right of the screen moves the goose to x greater than 0.5.